In VirtualServer's handling of cobattle action sync packets, the decoded JSON message sits in a local named `value`. The name says nothing about what it holds and makes the GameReady relay logic harder to follow. Give it a descriptive name so the intent is clear to readers. Behaviour must not change.

OnCobattleActionSyncPacket looks up the room from packet.partyToken and decodes packet.data with MiniJSON into a Hashtable. It checks that the "T" field equals NetSync.Target.Flow and the "C" field equals FlowSync.Command.GameReady. If so, it loops over the room members whose index differs from cobattleIndex. For each one it sets the "r" entry, re-encodes the table and queues a CobattleActionSyncPacketBc. The local holding the table is called `value`. That is vague, and it sits close to other code that deals with packets and members. Calling it `syncMessage` says it is the decoded sync payload, which is all the rename is meant to achieve.

This is a pure rename inside one method. Every use has to change together: the decode, both Convert.ToInt32 checks, the "r" assignment and the jsonEncode call. Nothing outside the method refers to this local, so no other code in this file needs touching. Behaviour is unchanged, including the quirk that the same table is mutated and re-encoded for each member. Any existing test of GameReady relaying should still pass as it stands, with each receiving member getting its own "r" index.